The internal moderation surface for examination document packs is hard to read and risky to maintain. The code that clears and fills the form checks field types with bare numbers such as 3, 6, 28 or 29, and date types with 2 and 3. Several variables have names that say nothing, such as rosItem, Im1, record3, _m and _p. Anyone changing a field type has to hunt for the number and hope it means what they think. I want the numbers replaced by named field and date types and the variables renamed, with no change to how the surface behaves.

Today the method that resets the form runs a series of foreach loops over MainFieldTable, each filtering rows with Field<int>("surfaceFieldTypeId") == some literal: 29 for read-only labels, 3 for textboxes, 4 for number boxes, 5 for decimals, 6 for pick lists, 30 for list boxes, 7 for dates, 8 for checkboxes, 9 for radio lists, 20 for caps text, 25 for address lines, 26 for checkbox lists, 17 for images and 28 for the fields passed to SetSurfaceControlState. Inside the date loop, dateTypeId == 2 selects "MMMM yyyy" and 3 selects "yyyy". The child-grid binding elsewhere uses 11 in the same way. None of this is wrong, but the numbers only make sense if you already know the mapping, and a typo would quietly skip a whole class of controls.

The fix is to compare against named members in pNums, the same place the code already uses for pNums.ActionType.fieldUpdate, so readers find field types where they find action types. Each literal becomes a member of pNums.FieldType cast to int (Label, Textbox, NumberBox, Decimal, PickList, ListBox, Date, CheckBox, RadioButtonList, CapsText, AddressLine, CheckBoxList, Image, Control, Grid), and the date formats use pNums.SurfaceDateType.MonthYear and Year. I prefer this to local constants in this file because other surfaces probably repeat the same numbers, and one shared definition keeps them in step. I still need to check whether those members already exist in pNums or need adding, and how SurfaceDateType is declared, because dateTypeId is compared to it without a cast; whether that compiles depends on the type of dateTypeId and on SurfaceDateType.

Alongside that I rename the opaque variables: rosItem becomes documentPack, Im1 becomes internalModerator, record3 becomes actionRow, the inner _fieldRow in the grid code becomes _parentRow since it is the row looked up by _parentId, and _m, _p, _pcomp, _ppanel become _childDiv, _pnlGrid, _pnlCompare, _pnlForm after the controls they hold. In the dropdown handler al, f, a and actionTypeId become arrSurfaceFields, surfaceActionField, surfaceAction and displayDivActionId. In PopulateSurfaceForm, find becomes fieldAggregateSum and isSeniorProgramAdmin becomes wizardCompleted; I need to confirm those names match how each variable is actually used further down, since a misleading rename is worse than an opaque one. I also drop the (oSurfaceField) cast on the null passed to SetSurfaceControlState; that is only harmless if no other overload could accept null, which I need to check.

The main edge case is value drift: every enum member must hold exactly the number it replaces, or a loop silently stops matching rows and fields keep stale data or lose their state. Behaviour that is odd today stays as it is: Field<int> still throws on a DBNull type id, the moderation summary loop still leaves only the last moderator's summary shown, and the parent-row loop still breaks after the first match. The comments that mention "Type 29", "type 28" and date types 2 and 3 still describe the same behaviour, though they now repeat the numbers next to names.

Other files in the same partial class need the same treatment so the surface reads consistently, and any ascx or generated code that references the renamed locals is unaffected because they are all method-local.

A test should pin the mapping itself: assert that each pNums.FieldType member used here equals the literal it replaces (Label 29, Textbox 3, NumberBox 4, Decimal 5, PickList 6, ListBox 30, Date 7, CheckBox 8, RadioButtonList 9, CapsText 20, AddressLine 25, CheckBoxList 26, Image 17, Control 28, Grid 11) and that MonthYear and Year give 2 and 3. Beyond that, loading and clearing a document pack on this surface should produce the same control values as before.